The forms test watchdog has two faults. When a test runs past its time limit, it disposes every open form at once. Under Mono, a disposed modal form's loop never ends, so the run hangs instead of failing cleanly. Slow work also shows the program's own progress window, which gets reported as an unexpected window. The limit should be longer, and timeouts should unwind reliably.

Right now the Tick handler adds "timeout" after 60 seconds, stops the timer, and disposes every form in Application.OpenForms. When several modal dialogs are stacked, each sits inside its own modal loop. Under Mono, disposing a modal form leaves its loop running, so the stack never unwinds. I'll raise the limit to 120 seconds and keep the timer running. On each tick after the limit, I'll close only the topmost visible form that is not an MDI container and not in `own`. That lets each modal loop end in turn, from the top down. If the form refuses the close, I'll hide it. "timeout" must be recorded only once, because the handler now fires repeatedly. It has to return early so the unexpected-window scan doesn't run while the stack unwinds.

Separately, ThermoForm, the program's progress window, can appear when the work is slow. It should be skipped after being marked seen, so it is neither reported nor closed. The same modal-order issue probably matters elsewhere, for example in drivers that must wait until their form is on top. A test should check that nested modals time out without hanging.